Under Mono, the submenus of the reports grid's right-click menu in the reports form do not work. Their drop-down windows are never painted, so users cannot open or use those nested options. The submenus should open and display normally on Mono, just as the top-level context menu already does.

The form currently fixes the top-level context menu only. It builds a fresh ContextMenuReports on the UI thread and moves into it the items from the menu that was created on the report-maker thread, because Mono gives a menu its window as soon as the menu is built, and windows on that thread are never painted. The sub-menus are different: each ToolStripMenuItem's DropDown was also created on the worker thread, so its window has the same problem and is never shown. Moving the parent items does not recreate their drop-downs.

For every item in the new menu that has DropDownItems, I can copy those items into an array, give the item a new ToolStripDropDownMenu built on this thread, and add the copied items back. I clear the old DropDownItems first because Mono keeps a moved item in its old owner's collection as well. A test on Mono should confirm that each submenu opens, paints, and still fires its handlers. Deeper nesting, if any exists, is probably not covered and still needs a look.